The pinch recognizer has a misspelled private helper, IsSameTocuhes, whose typo also appears in a nearby comment. A few locals here and in the one-finger dispatcher have unclear names (earg, ges, recognizerTask), plus a stray double space and a needless temporary. Please tidy these names so the gesture code reads cleanly. Behaviour must stay exactly the same.

In the pinch recognizer, Process calls the private IsSameTocuhes to decide whether the finger set has changed. The comment in the result builder refers to it by that misspelled name as well, because First throws when an id is missing. I rename the method to IsSameTouches and update both its call site in Process and the comment. Since it is private, there are no outside callers, so no search beyond this class is needed. In the builder, earg becomes eventArgs and the double space after new goes away. The PinchEventArgs arguments stay as they are, including inputs[0].Id as the touch id.

In the dispatcher, ges becomes gesture and recognizerTask becomes attachedRecognizer, which says what FirstOrDefault over oneFingerPool actually returns. CreateGestureInput had a touchDip local that held the raw touch.Position with no conversion, so the name was misleading. I pass touch.Position directly instead of renaming the local, and keep the comment that says no pixel-to-dip conversion happens. None of this should change behaviour, so the existing gesture tests should pass unchanged. There is nothing new to test.